Every device plug-in test class writes its own copy of the Modbus CRC framing helper, and several also hand-build read replies byte by byte. The copies drift apart in style and obscure what the tests check. The tests should share one way of building these frames.

In the 8I20 tests, WithCrc appends CheckCodeLib.GetCrc16 high byte first. Reply assembles the function-03 frame by hand: address, 0x03, a hard-coded 0x18 byte count, then the twelve registers high byte first. Other test classes repeat the same CRC helper in slightly different forms. One is named Crc and uses a List. Others copy into arrays and poke bytes at fixed offsets, which makes it hard to see which register values they mean. I want a single static helper class in the test project that all of them import with using static. It holds WithCrc and a ReadReply that takes ushort registers and works out the byte count as registers.Length * 2.

That computed count matches the 0x18 for the 8I20's twelve registers. Once each file stops calling CheckCodeLib directly, its using LanveNo.DllBase can go. The electric tests keep their own three-byte Reply and only switch to the shared WithCrc. Each frame should come out byte-for-byte the same as before, and the existing assertions on values and CRC rejection already check that.